When I estimate a bike workout that sets resistance, the calorie estimate is wrong. A 20-minute ride at half the bike's maximum resistance and 24 km/h should burn clearly more than the same ride with no controls, while still landing in a sensible range, and the distance should stay 8000 m. Today the harder ride does not come out as harder. Resistance steps should raise the estimate the way a climb would.

For a bike that is not treated as a rower and has no aerobic watts table, the estimator turns relative resistance into resistance. It then calls ConvertResistanceControlsToIncline with maxResistance, double.MaxValue, double.MinValue, so the lower and upper grade limits are swapped. ResistanceToIncline then maps the fraction straight onto the caller's span, computing minGrade + fraction * (maxGrade - minGrade). With those arguments, maxGrade - minGrade overflows to negative infinity. A zero fraction gives NaN, and a zero maxResistance returns double.MaxValue. The incline is garbage, so the calories are too. Even with sane limits, mapping onto the caller's span is not the inverse of InclineToResistance, which probably uses the MinGrade/MaxGrade span.

I'll have ResistanceToIncline always map onto MinGrade..MaxGrade and use the caller's minGrade and maxGrade only as a clamp. When maxResistance is not positive, the fraction becomes 0, so the result is MinGrade, clamped. The estimator should pass double.MinValue, double.MaxValue, which leaves the grade unbounded. Other callers of ResistanceToIncline need a look, because their limits now clamp rather than scale. The test should pin the 8000 m distance and calories above the flat ride but under 2000.